The server-acceleration OSD, the game-money OSD and the building dialog each keep a separate private flag just to remember whether they subscribed to town-data changes, so OnDestroy knows whether to unsubscribe. This duplicates state the component already has. Cleanup should follow from whether the town server is present, with no extra bookkeeping, and behave identically in world and town views.

Today Start checks gUIStateManager.state. In world view it calls GuiWorldViewInit. Otherwise it calls GuiTownViewInit, adds Refresh to townGameServer.TownDataChanged, and sets townDataSubscribed. OnDestroy unsubscribes only when that flag is true. The flag mirrors something the object already knows. Outside world view, townGameServer is probably assigned by GuiTownViewInit, and the subscription dereferences it right after. So a non-null townGameServer is the real precondition for the subscription. I want OnDestroy to test that reference directly and drop the flag in all three classes. That includes BuildingDialog's subscribedToTownData and its reset to false. The comments need updating to say the subscription exists where townGameServer is set.

I still need to confirm that GuiWorldViewInit leaves townGameServer null, or that nothing else assigns it. If it were set in world view, OnDestroy would remove a handler that was never added. In C# that is a no-op, so it is harmless. A test should destroy each component in world view without throwing, and in town view confirm that a later TownDataChanged no longer invokes Refresh.